The server start tests keep their own copy of two things that other test classes also need. One is the code that launches the server executable under mono with its own config home, captures its output, retries the connection and stops it with SIGTERM. The other is a small helper that asserts an RPC status code. Each copy can drift from the others, and fixes made in one place do not reach the rest. I want these tests to use the shared versions of both. They must still check the same behaviour: the server answers GetInfo, logs that it is listening on the given port, and stops cleanly.

Today RunProgram builds a ProcessStartInfo for mono that runs ElravoServer.exe with -con -commlog, the listen port and the adapter 127.0.0.1. It points XDG_CONFIG_HOME at the given home and collects stdout and stderr into a locked StringBuilder. ConnectWithRetry tries to connect for up to 60 seconds, sleeping 250 ms between tries, and gives up early if the process has exited. When it gives up, it throws an InvalidOperationException that carries the captured output. Once connected, RunProgram reads the server GUID from GetInfo and sends kill -TERM. It then asserts that the process exits within 30000 ms with exit code 0 and that the output contains "Listening on tcp://127.0.0.1:" plus the port. A finally block kills the process if it is still alive. Separately, a private AssertStatus compares status code values and reports the code name and error text.

The problem is not a wrong result. This file carries its own copy of logic that ServiceModeTests already needs for running a program and that ProjectServer can offer as a status assertion. I plan to replace the local code with ServiceModeTests.RunningProgram and ProjectServer.AssertStatus, so that process handling and status checks live in one place. Every AssertStatus call in the login, licence, CAL and logout tests will then go through ProjectServer.AssertStatus. The arguments stay the same: the expected RpcStatusCodes value and the answer.

I could have pushed ConnectWithRetry down into a common base instead. RunningProgram already models the whole lifecycle, though: it takes the home, the command and the arguments, and it connects, waits for output, stops and disposes. Wrapping it in a using block covers what the old finally block did, as long as its Dispose kills a process that is still running. I still need to check that in RunningProgram. I also need to check that StopService sends SIGTERM, waits within a bounded time and asserts exit code 0. If it does not, this test loses part of what it used to pin down. The command line, including the quoting of the executable path, stays the same.

One ordering detail changes. The old code checked for the listening message after the process had exited, so the full output was captured by then. Now I wait for that text with WaitForOutput before stopping. This is probably more robust, because the line appears at startup. Note that a later output assertion would no longer see shutdown messages. Another case is the server dying before it accepts a connection. The old retry loop reported the captured output in that case, and I expect RunningProgram.Connect to do the same, which is worth confirming.

Once the local code is gone, the System.Diagnostics, System.Text and System.Threading usings are no longer needed and can go. Other test files are moving to shared helpers in the same way, for example ServerFixture.GetFreePort and ServerFixture.CreateLicense. I should check that ProjectServer.AssertStatus is reachable from this class and has the same signature and message as the local helper.

The tests themselves should keep pinning the same behaviour. RunProgram must still return the GUID taken from PropName_ServerGuid. The listening line must still mention the exact port. A SIGTERM must still end the server cleanly. Each login refusal must still produce its specific status: InvalidState, InvalidPassword, NoLicense, UserNotFound, NoCAL, Underlicensed and LoginNotAllowed. When one fails, the failure text should still name the actual code and its error text.